The scripted UI tests of KeyPro interfere with each other and can hang the run. When a script times out, its UI thread keeps going with windows still open, and the next test finds them. An error inside one script ends every message loop in the process, not just its own. The script also sees windows from other threads as its own, and it acts on the main window while that window is still doing its start-up and showing its first-run windows. Each script should handle only its own windows, act only once start-up is over, and leave nothing behind when it fails.

UiScript runs KeyPro on a background STA thread. It creates frmMain, hands it to Application.Run, and uses a timer to work through the queued steps from OnTick. The caller waits up to 60 s with Join. If the thread does not end in that time, the caller throws a TimeoutException and walks away. The thread and its windows stay alive and can block whatever test runs next. Every failure path inside the thread calls Application.Exit: the 30 s stuck check, an exception in a tick, an exception in a step action, and the ThreadException handler. Application.Exit closes the message loops of every thread in the process, so one failing script can tear down windows that belong to another.

OpenForms reads Application.OpenForms, and that collection holds the forms of every thread. OnTick can therefore pick up and act on a form that another thread owns. The end condition counts these foreign forms too, so a stray window from an earlier test keeps a script from ever finishing. I filter the list with InvokeRequired so that only forms created on this thread count. I use that check rather than comparing thread ids because it asks the form itself who owns it.

The second cause is timing. OnTick starts working frmMain as soon as it is visible. The end condition checks only that no step is queued or busy and that mMain exists, is visible, is in Normal state and is the only open form. frmMain's Load shows first-run windows, so that state can hold before start-up is over, and the script may then read KWSelectorCmbo and LogOn_Off_Cmd too early. I add a flag, mMainLoaded, and set it from a Load handler that I attach after constructing frmMain. That handler is added after the form's own, so it runs once the form's Load code has returned. OnTick skips mMain until the flag is set, and the end condition requires the flag instead of just checking that mMain exists. A modal window opened during Load is still picked up as the top window, which is what I want. Only the main form itself is held back.

All the failure paths switch to Application.ExitThread, which ends only this thread's loop. On a caller timeout, I now marshal ExitThread onto the UI thread through mMain.BeginInvoke, wait up to 5 s more for the thread to end, and then throw. The wait drops to 45 s. The new assembly-wide TestGuard fails a test at 60 s and closes its windows itself. Stopping a little earlier probably lets UiScript clean up its own thread and report its own timeout first. One edge case: mMain can be Nothing if the thread died before creating it, and the guard on that covers it. BeginInvoke would also throw if the form's handle was never created. That seems unlikely after 45 s, but it is worth a look. A modal dialog still open may keep the thread from ending even after ExitThread. TestGuard's window closing is the backstop for that.

The existing checks after Join stay as they are: mError still surfaces, and leftover steps still report "Window never shown". Other scripts that build on UiScript probably need no change. The only calls they make are Add and Run.

Tests should pin down three things. First, a script started while a form from another thread is open finishes and ignores that form. Second, an error in one script leaves a window on another thread open. Third, MainState is read only after frmMain's first-run windows have been handled. A deliberately stuck step should make Run throw the TimeoutException with the UI thread gone afterwards, so the next test starts clean.